The application download code in the client has local variable names that are hard to read or misleading. There is a terse `com` for the download command, `msgNmbr` for the log message position, and a local named `m_downloadManager` that uses the member-field prefix even though it is a plain local. Other parts of the client have similar leftovers. The names should say what they hold and follow the usual local naming style, so that the download and progress logic is easier to follow and review. Behaviour must stay exactly as it is.

Right now the code that lists server applications builds an AppDownloadCommand for each one and stores it in a local called `com`. It then adds that object to `downloadableApps` on the UI dispatcher. The download routine creates a DownloadManager in a local named `m_downloadManager` and wires up the success, failure and progress handlers. It logs "Downloading..." and keeps the index of that log entry in `msgNmbr`, which is `LSLogController.messages.Count - 1` and therefore -1 when the log is empty. That index is passed in the tags array together with the app name. DownloadManager_OnDownloadProgress reads the index back from `tags[0]`, skips the update when it is -1, and otherwise rewrites that log line in place with the percentage.

Nothing here is broken. The problem is readability. The `m_` prefix suggests a field that lives across calls, but this object is created fresh on every download. `com` and `msgNmbr` make the reader work out their meaning. I am renaming to `downloadCommand`, `downloadManager` and `messageIndex`. I considered promoting the manager to a real field, since the prefix hints at that, but it would change lifetime and sharing between concurrent downloads. That is a behavioural change and not what this task is for. The local name `downloadManager` differs only in case from the type `DownloadManager`, and C# resolves that without ambiguity. The handler method names such as DownloadManager_OnSuccessfulDownload stay untouched.

The renames must be applied consistently. The progress handler reads the same tag slot, so its local should also become `messageIndex`, keeping the -1 guard and the indexing into `LSLogController.messages` exactly as they are. The order of the tags array, index first and name second, must not change, because the handler casts `tags[0]` to int. The same cleanup is worth doing in neighbouring files. In the host window launch code, the argument fragments become `parentHwndArgument` and `logFileArgument`, with the concatenation order unchanged. In the applications controller, the public static `lSTokenRefresh` becomes `tokenRefresh`, so every external reference to it needs a check. That controller also has an unused `fileName` local and a redundant `path` local that can go. In the login code, `rss`, `array_char` and `seed` get descriptive names.

Since no behaviour changes, no new test logic is needed. The build must succeed, and especially every use of the renamed public static field must be updated. Any existing tests around download progress should still pass: an update when the log is non-empty rewrites the entry at that index, and nothing happens when the index is -1.